The test harness can drive the game up to the stove but cannot start a mini-game on its own. Tests for cutting, pan-cooking, stirring and draining need a way to open the MiniGames scene with chosen recipe steps and then check whether named objects are showing. Without it, each of these mini-games stays untested.

Today the World base class can start the game, find objects through Commands.Find and get components from them, and that is all. When a test hits the stove and presses Yes, the game hands the recipe steps to MiniGamesManager. It probably does this through a CurrentIngredientToCook object that lives on across the load of the MiniGames scene. For each mini-game test I want to skip the stove and hand over exactly the steps I pick. The most faithful way is to copy that handover. I start the game, build a holder object, call SetCurrentIngredient with one CookingStep per tuple, each carrying one CookingIngredient, mark it DontDestroyOnLoad, load "MiniGames" and run two frames. fileIndex is fixed at 2 for now. Whether that choice matters still needs a look.

Tests also need to assert that objects such as "RecipePanel" or "MixHotLose" are absent. Find throws ArgumentException when nothing active matches, so an Active helper that catches it returns a bool. The new stove and mini-game tests then pin down the step order and the transitions from one mini-game to the next.